The scripted host console can hold only one key at a time, so combinations such as holding LeftAlt together with UpArrow cannot be tested. It also has no way to perform a mouse drag from one point to another over a duration. I want scripts to hold several keys at once and to drag between two points, so that input involving modifiers and dragging can be exercised. The command runner should also be callable from outside its class.

Right now the "hold" case takes a single key from w[1] and a time in seconds from w[2]. It turns the time into a frame count, at least one, by dividing by EngineHost.FrameTime. It then calls EngineHost.Key with that count and steps one frame past it. That API only knows about one key, so "LeftAlt+UpArrow" goes to KeyOf as a single name, which probably fails. I'll split w[1] on '+' and map each part through KeyOf. Each key goes down through KeyState(k, true), and I'll wait out the time with EngineHost.Wait. The keys come up in reverse order, which matches how a person releases a modifier. Then I step once per key. The intent is that keys go down one a frame, but KeyState and Wait need checking to confirm they really add those frames. They also need checking for whether Wait rounds a short duration up to at least one frame, as the old Math.Max(1, …) did.

For "drag", w[1] to w[4] hold the start and end coordinates and w[5] holds the duration. The move count uses the same frame formula, with a minimum of one. After calling EngineHost.Drag I step moves + 2 to cover the press and the release. I'm assuming EngineHost.Drag spreads the motion across those moves, and that needs confirming. A script with too few arguments will still throw when indexing w, the same as before. Run becomes public so other code can drive it directly. Tests should check that a two-key hold has both keys down during the wait and releases them last-first. They should also check that a drag starts and ends at the given points.